The equipment-analysis UI no longer builds against the updated CXS data-access library, which has renamed namespaces, controls and members. PSVProperties must compile again, keep its synchronous SendMessage flash returning only the success flag, and allow its members to be defined across more than one file.

PSVProperties currently calls CxsCaseHelper.MyDataProvider.InvokeAction with the named arguments fSync and pArguments. Across the codebase the provider layer is changing: AspenCxs.CxsConverter becomes BelneLia.CydaRa.CxsConverter, the get_OperTemp and set_OperTemp calls become an indexer, and controls are renamed. Named arguments only compile if the parameter names still match, and they probably do not in the new provider. I'll pass the same values by position: the path, "SendMessage", true, then the object array holding msg. That removes the dependency on parameter names. I still need to confirm that the new signature keeps the sync flag in third place and the arguments in fourth. Otherwise a bool could bind to the wrong parameter without any compile error.

I'm also marking the class partial so that part of it can live in another file, as the other changes probably need. Every part that names a base class or accessibility must agree on it, and no member may be declared twice, so the other part needs a look. A test should check that the flash still runs synchronously and that the method returns exactly the Succeeded value.